The camera page view model does not compile: the two places that build a colour brush for the swatch list call `System.Windows.Media.Color.FromArgb` with argument names the method does not accept. The project must build again, and the swatch must keep showing the picked colour.

When a colour is picked, the camera view model puts a new `ColorkItem` at index 0 of `ColorkItems`. It either inserts it directly or first removes the existing first entry. In both branches the brush colour comes from `System.Windows.Media.Color.FromArgb`, called with the named arguments `alpha:`, `red:`, `green:` and `blue:`. Those names probably do not match the method's actual parameter names, and that is why the compiler rejects both calls. Other files in this batch are also being fixed so the build succeeds.

I could look up the real parameter names and keep the named style. Positional arguments are simpler and avoid depending on names at all, as long as the order is alpha, red, green, blue. Getting that order exactly right is the one real risk, because a swap would still compile and quietly give the wrong colour. A test should pick a colour with four distinct channel values, run both the insert path and the remove-then-insert path, and check that the brush at index 0 has exactly those A, R, G and B values.